When the program starts on USB and the user later switches the port to a parallel port, the acquisition hardware never receives the parallel port address saved in the settings. Only the port type reaches the IO layer. The address would only be sent if the user changed the address setting itself, and nobody does that when the address is already correct. As a result, a parallel port chosen after a USB start is driven at the wrong address. Choosing a parallel port at runtime should apply the saved address, the same way a parallel port configured at startup does.

In the settings change handler, the ComPort case writes the port type to io. In the non-USB branch it writes only PortType.Parallel. The comment there says the address arrives through its own setting change. That holds only if PortAddress changes after the port type, which it does not when a saved value is already present. So after a USB start, switching to LPT leaves the IO's parallel address at whatever it held before, and the saved PortAddress value never arrives. I want the parallel branch to also write LptPortAddress from Settings[PortAddress].Value right after the port type, which is probably what Initialize does at startup.

I could instead re-fire the PortAddress setting or rely on some later refresh. Writing the address directly next to the port type keeps the two together at the moment they matter, and it needs no extra event plumbing. The USB branch stays as it is. Writing the address again when it is unchanged should be harmless, and I will reword the comment so it no longer claims the address comes separately.

The test has to start from saved settings, so the test harness needs a way to seed them. Run will take an optional string of Setting elements, and RunOnThisThread will take it as a required parameter that may be null. The folder setup will create the LVDamAnt subfolder under the XDG_CONFIG_HOME temp folder and write them as Antenne.xml wrapped in a Settings element before StartApp. I still need to check that this is the path and format the app reads. The new test seeds setting Id 39, probably PortAddress, with value 632. It sets ComPort to LPT2 at runtime and asserts that the IIo instance's lptAddressOut field equals 0x278. That pins down that the saved address, not a default, reaches the hardware on a runtime switch.